The design program's COM interface can't be driven by an outside host today. Asking it for the IO search dialog URL never returns, because it keeps calling itself. Path-config members also fail because that field is never set. A host should be able to Init, Login and read menus without it crashing.

Right now CDNToYDSInterface.GetIOSearchDlgADURl(AKey) returns this.GetIOSearchDlgADURl(AKey). That is unbounded recursion, so any call ends in a stack overflow. The intent is clearly to forward to the Belrevia application, like the other members that read m_Application. So it should return m_Application.GetIOSearchDlgADURl(AKey). Like those members, it depends on Init having run first. Separately, m_AYSPCH is declared as IDranoMexPathConfig and nothing in the class assigns it. Anything that uses it would hit a null. I'll give it a field initializer of a DranoMexPathConfigHelper. I prefer that to assigning it in Init, so it is valid no matter which member the host calls first. I'll also drop the unused usings, Albelia.Common.Utility and Albelia.SP.PartPlatform.Core. Before I remove them I should confirm that DranoMexPathConfigHelper still resolves.

For testing, a small host program should create the interface, call Init(null), then Login. With no key, Login should fail cleanly with exit code 1 and the login-failed message, and it should not crash. A test can run that host in its own AppDomain against a local server. It should assert the exit code, the output, and how many times the login dialog appears.